Two problems affect the Easy3D wrapper classes, EZMap8 among them. First, when native code destroys an object that an Unmanaged wrapper points at, the lifecycle callback fails a check and reports an invalid state. For Unmanaged wrappers this case is legitimate, so it should be accepted and the wrapper detached. Second, the GCHandle each wrapper allocates is never released, either when construction throws or when the wrapper is disposed or finalized. Those handles leak and can keep managed objects reachable longer than intended. Both problems should be fixed in every generated wrapper class.

Today the Destruction branch of the lifecycle callback calls CheckHelpers.Check(false, ...) for every memory policy, Unmanaged included. The comment says native code is not expected to destroy an object a wrapper still points at. That holds for owned wrappers. An Unmanaged wrapper, though, is by definition a view onto something native owns, and native can legitimately tear it down. The right response is to drop the binding: log at debug level, set _memoryPolicy to Unbound and zero _internalValue. Once that is done, later disposal treats the wrapper as holding nothing. I leave the other policies failing the check as they do now, and I update the comment to name Unmanaged as the exception.

The second issue is the _gcHandle. Each constructor catch block calls GC.SuppressFinalize and rethrows, but it never frees the handle. Because the finalizer is suppressed, nothing will ever free it. The release path after the memory-policy switch doesn't free it either. I free the handle in every constructor catch, guarded by IsAllocated, since the failure may happen before allocation. I also free it at the end of the release path, inside lock(objectAssignerLock), so it cannot race with callback lookups that resolve the wrapper through the handle. Putting the free after the switch means it runs for every policy, Unbound included. Releasing in one place is simpler than adding it to each case. The finalizer comment about Unbound wrappers should then say they release only their GC handle.

The same generated pattern appears in ESphereFitter, EObjectBasedCalibrationModel, E3DObject and other classes, and each needs the identical edit. Tests should cover three things. An Unmanaged wrapper receiving Destruction ends up Unbound with a zero pointer and raises no check failure. A constructor that throws leaves no allocated handle. Disposing, then disposing again or finalizing, does not double-free, which the IsAllocated guard should prevent.